On the year-update screen, if I change the year value of an existing row, saving does not update the record I loaded. The edit should be saved against the year the row originally had, so changing the year itself works like any other edit.

When a cell in dgvUpdYear ends editing, the handler colours the row, marks every non-Insert row as Update, and records its "年度" in mlstYear once. It reads the row's current value. If the edited cell is the year itself, mlstYear gets the new year, not the one that identifies the stored record. mlstYear is probably used as the key for the later UPDATE, so the old record is likely never matched. Editing the year twice would also add two different values. I will read the year with DataRowVersion.Original for both the Exists check and the Add, so the key stays the year as loaded no matter how often it changes.

Insert rows skip this branch, which matters because Added rows have no Original version. Loaded rows probably have one after the fill, but I should check that nothing resets row state before editing. I should also check how the save path uses mlstYear. A test should change an existing row's year, save, and confirm the original record is updated, not left behind or duplicated.